The scene builder only offers the duel arenas and "Tutorial_2". The two earlier tutorial scenes, "Tutorial_0" (the flight school) and "Tutorial_1" (the scripted duel), can't be loaded at all, so the tutorial flow breaks before it reaches its last stage. Both need to be built and registered. The flight school has one player drone with no AI opponent and no power-ups. The scripted duel keeps both drones. Both need the tutorial's script wired to the player's drone, hook, crate, crate zone, batteries, hints and end screen. "Tutorial_2" should stay a plain arena.

Right now `Arena(int map, bool training)` builds one layout for every caller. It clears the scene, sets up the singletons and camera, adds `LevelManagerScript` and two drones from `Drone`, each with its own `AI_Navigation`. It adds `PowerUpsManager` near the end and `UIHelpScript` just before the final `Kit.Wire` pass. The duel scenes pass `false` and "Tutorial_2" passes `true`, but nothing in the arena body appears to branch on `training`. There is no entry for "Tutorial_0" or "Tutorial_1", so a tutorial that starts there has nothing to load.

A boolean can't tell apart the three shapes I need. I'm replacing it with an `int stage`: -1 for a duel arena (the default), 0 for the flight school and 1 for the scripted duel. "Tutorial_2" then registers as a plain `Arena(0)`. `Drone` gets a `withAI` parameter that returns before the `AI_Navigation` is attached. That way the flight school can have a single drone with no AI. The scripted duel keeps both drones and both AIs, since its opponent still has to fly.

Order matters here. The level reads the power-ups' manager in its own Awake, so `PowerUpsManager` has to exist before `LevelManagerScript` is added, not near the end as it is now. I'm moving it up, together with `UIHelpScript` and, for tutorial stages, `TutorialScript`. The flight school has no power-ups, but the rest of the builder still fills the manager's buttons, images and particle arrays. Skipping the component would mean guarding every one of those lines. Instead I parent it under a fresh inactive object with no parent, so all the fields still get set but it probably never wakes. I still need to check that the level copes with a manager that hasn't run Awake.

The tutorial wiring goes into a separate `Tutorial` helper, called after everything else exists. It points `playerScript` and `hookScript` at drone 0. It gives the tutorial object two trigger colliders, a circle for the landing spot and a box for the side zone that starts disabled. It fills the digit and "x" sprites, and creates the hidden hint objects and end screen by field name through reflection, the same way the level's hidden panels are done. It puts the rolling-number texts on the end screen. It moves the level's collectables under an inactive "batteries" object so they only appear when the script turns them on. It points `crate` and `crateZone` at the level's crate parent and first crate zone, and adds `TutorialCollectables` with five flying batteries and three flying crates. For the flight school I also set `areGameRulesApplied` on the single drone, since no duel rules will set it.

The final `Kit.Wire` pass needs one more skipped name when stage is 0. There is no AI, and `aiNav` must not be auto-wired to something wrong, so I pass "aiNav" then and an empty string otherwise. I'm assuming `Kit.Wire` ignores the empty string; that needs a look. Edge cases: `level.drones[0]` is read in `Tutorial`, which is fine for both stages. Anything that indexes `drones[1]` will break in the flight school, so any such code needs a look.

A test should load each registered scene. "Tutorial_0" should have one drone with no `AI_Navigation`, a `TutorialScript` at stage 0, and a power-ups manager that never activated. "Tutorial_1" should have two drones, both with AI, and a stage-1 script whose player and hook references point at drone 0. "Tutorial_2" and the play scenes should have no `TutorialScript` at all.